The option finder dialog has three problems. Its name box suggests file and folder paths instead of option names. A search like "foo, bar" fails to match the second word because of the space after the comma. The OK button is created and set as the dialog's cancel button, but it never shows up on the form, so the user has to close the dialog another way. The dialog should suggest real option names, ignore spaces around commas, and show a usable OK button.

The search routine lowercases the text and splits it on commas. Each piece keeps any surrounding whitespace, so "alpha, beta" produces " beta", and that likely fails whatever matching happens further down against option names. Trimming each piece when it is produced fixes this for all later uses without touching the matching logic. Array.ConvertAll keeps the result a string[], so nothing downstream needs to change. One edge case: a trailing comma or ",," still gives an empty string after trimming. I still need to look at how the matching code treats an empty word, since it might match everything.

The autocomplete source is set to FileSystem, which is plainly wrong for a box that takes option names. I will switch it to CustomSource and fill it from IncubatorOptions.Options, adding each option's Name in the layout code. Doing this once at build time is enough if the option set is fixed when the form is created. If options can change later, the list would go stale. Probably that is acceptable for now.

buttonCancel gets a name, text, a location and the CancelButton role, but it is never added to Controls, so it never renders. Adding it is the real fix. Its current position of (10, 110) would also overlap the checked list box area, so I will move it to (335, 145) near the bottom right of the 450×200 form.

Tests should check three things. Searching "a, b" matches the same results as "a,b". The autocomplete source holds exactly the option names. The button is in Controls.